The ink beam creates a fixed 25 segments, whatever the configured beam length and segment size. If either value is tuned, the drawn beam no longer matches its real reach: it falls short or overshoots. The segment count should follow the configured length automatically.

Right now the beam builder calls Mathf.CeilToInt(25f). That is just the literal 25, hardcoded to match the comment that 25 segments of 96 units cover 2400. The anim choice between ink_flood and ink_beam does not touch this. The count already stands apart from InkRayWeapon.Length and SegLen, so changing either one leaves the visuals wrong without any warning. I will compute it as Mathf.CeilToInt(InkRayWeapon.Length / SegLen). The ceiling matters. When the length is not an exact multiple of the segment length, rounding up adds one more segment, so the beam slightly overshoots rather than leaving a gap at the tip. For the current 2400 and 96 it still gives 25. A test should check that count × SegLen is at least Length, and that it is below Length + SegLen.

While I'm here, the ex branch creates a MeterScoreTracker only to call Add on it and never uses the local again. I'll fold that into one expression. Behaviour stays the same, and the dealer, the PlayerId and the camera shake are untouched.